After a shake-friend request completes, the connection keep-alive can stop running if the window that launched it closes. The shake-friend flow can also stay marked as already started when the window is re-initialised, which blocks a new shake. Both should work reliably across repeated shakes.

When the friend request succeeds, the code shows the "ShakeFriendCompleted" warning and then starts shakeMenu.CoroutineKeepAlive_ with this component's own StartCoroutine. A Unity coroutine is bound to the MonoBehaviour that starts it. So if this window is deactivated or destroyed, the keep-alive dies, even though the comment says the window is not closed from here and failures go to the partner. The keep-alive belongs to shakeMenu, so I'll start it with shakeMenu.StartCoroutine and tie its lifetime to the menu that owns it.

Separately, the reset block clears isInviteFriend and isConnect but leaves isStartShakeFriendNow alone. A second pass through the window then probably sees a stale "already shaking" state. I'll reset it to false next to the others. A test should close this window right after success and confirm the keep-alive callback still fires. It should also reopen the window and confirm a new shake can start.